In the two workstation-visit recording paths, the local variable that holds the result of `_dfShiftTypeRepository.GetClassTime` is named as if it were a temporary shift, not a class time. The name should say what the value is, so readers aren't misled. Behaviour must not change.

Both blocks call `_dfShiftTypeRepository.GetClassTime(DateTime.Now, v_shift_type)` just before `_unitOfWork.BeginTran()` and building a `trace_workstation_visit`. They store the result in `tempShift`. That name suggests a throwaway shift object, but the value comes from a method that returns a class time. Anyone reading the code has to look up the return type to know what they hold. I'll rename the local to `classTime` in both places, matching the method name. I'm not changing the call, its arguments or the transaction order.

This is only a local rename, so the main risk is a reference I miss. Before renaming I need to check each method body for later uses of `tempShift`, for example when filling shift or class fields on `result`, and rename them too. Otherwise the build breaks. I also need to make sure `classTime` doesn't clash with another local in the same scope. If any use remains, a clean compile will show it. No new test is needed because nothing observable changes.